The menu's cosmetics button opens the old skin screen, which only has hair and clothes lists bought with coins. It ignores the cosmetics, faces and circles that the game now defines. Players can't browse those items on a preview player, equip them, buy them with coins or unlock them some other way.

The button should open a screen that lists each kind, shows the selected item on the preview, and lets the player equip, buy or unlock it. If the player has too few coins, it should send them to the shop. Whatever is equipped should appear on the menu's player afterwards.

Right now the scene registered under Global.SceneCosmetics is built by a function that creates a SkinsController, the first commit's head and body skin lists. The menu's CosmeticSelector leads there, so the current catalogue of cosmetics, faces and circles has no screen. A CosmeticsController is being written to do the browsing, modeled on MapSelectorController. It needs a scene builder that gives it the fields it expects: overlay, back button, coin panel, a kind switch, previous/next item buttons, an item name with a "new" icon, and the mission/buy bubble with Buy, Select and an Equipped mark.

I'll point Global.SceneCosmetics at a new builder for CosmeticsController. I won't delete the old skins screen. I'll register it under Global.SceneSkins with its own builder, and the comment will say nothing in the game opens it. That keeps SkinsController buildable without it taking over the button.

Looking at the builders, MapSelector and EventReward each write out the same overlay, back button and coin panel. MapSelector also writes out the whole bubble with mission text, percentage, slider, buy panel, price, Buy/Select buttons and the Equipped mark, and EventReward has the mission half of it. The cosmetics screen would be a third copy. I'll factor the frame into ScreenFrame and the bubble into ScreenBubble. The three controllers are unrelated MonoBehaviours, so these helpers take a MonoBehaviour and assign fields by name through the existing Set helper. They don't use a shared base class or interface, because I'd rather not restructure three controllers for this. The cost is that a misspelled field name only shows up when the scene is built. Field names must match exactly across MapSelectorController, CosmeticsController and EventRewardController, so I need to check each one.

ScreenBubble gets a buy method and a select method name. With a null buy method it stops after the mission part, which is exactly what EventReward had before, so EventReward passes null. MapSelector passes "BuyMap" and "EquipMap", and cosmetics passes "BuyItem" and "EquipItem". The Equipped mark stays a plain Rect with an Image and a label, not a button, as the earlier comment in MapSelector noted. Object names ("Overlay", "Back", "Bubble", "Mission", "Buy", "Select", "Equipped") and the order they are created in stay as they were, so the hierarchy and any lookups by name shouldn't shift.

The cosmetics builder makes a PlayerPreview object with a circle from ScreenCircle and one player from ScreenPlayers, and takes mesh and face index 0. Then it adds the frame. The kind switch is a "Kinds" panel with three buttons, "Cosmetics", "Faces" and "Circles", each calling SelectKind with its index 0, 1 or 2 through ScreenButton's extra argument. I'm assuming that overload passes an int argument, which I should confirm. After that come Previous/Next, ItemName with its "New" icon as a child, and the bubble.

The menu test has to change. The old one counted 16 head children and pressed skins. The new one starts with 60 coins and clicks NextItem until the ItemName text reads "COSMETIC 15". Buying it should leave 10 coins and equip "cosmetic_15". Trying the next item, cosmetic_20 at 100 coins, should open the shop while coins stay at 10 and the item stays locked. After backing out, the Cosmetics scene should be unloaded and the menu player's mesh should have a child whose name starts with "hair_15". That covers coin buying, equipping, the too-few-coins path and the menu player's appearance. MapSelector and EventReward tests should keep passing unchanged as a check on the refactor.